The word "response" is misspelled as "responce" in several local variable names in the online request handlers. The handlers for the region/login step, the step that returns a key and method for two-factor, and two other online calls all have it. The same misspelling is in a private helper in the S3 web storage listing code. None of this changes behaviour, but the typo makes the code harder to search and looks careless. It also tends to get copied into new code. The wanted outcome is consistent, correctly spelled names everywhere, with behaviour left exactly as it is.

Each online handler's callback does the same thing. It clears `online_requesting` and gets a fresh `MsgOnline` from `Web.ShareOnlineGetMsg(doesErrorHappen: false)`. It fills in `res` and `res_info` from the result, and in two cases also sets `region` via `JsonMapper.ToJson(region)`. One handler also sets `key` and `method` for the later `rpcRequestOnline2fa` call. The message is then serialized with `MsgOnline.SerializeToBytes` and passed to `answer`. In all four callbacks the local holding this message is named `responce_msg`. Nothing is wrong with the logic. The only problem is the spelling.

The fix is to rename the local to `response_msg` in all four places. Because it is a plain local inside each lambda, the rename stays within each callback's scope. It cannot clash with the outer `res`, `region`, `key` or `method` captures, and it has no effect on anything serialized. I won't touch the `MsgOnline` field names (`res`, `res_info`, `region`, `key`, `method`). Those are part of the message format, and renaming them could break the other side. Only identifiers that nothing outside the method sees are in scope. I'll also leave the comments and the order of assignments alone, so the change reads as a pure rename.

The S3 listing code has the same typo in `fillListObjectFromResponce`. It is a private helper inside the web storage class, called from the async `EndListObjects` path and from the synchronous loop over truncated pages. I'll rename it to `fillListObjectFromResponse` and update both call sites in the same change so the build stays intact. I should still search the whole project for other references to the old name, and for any remaining `responce` spellings, in case reflection or another partial class uses it. If the search turns up something that is part of a public or serialized surface, I'll leave it and note it rather than risk changing a contract.

There is no behaviour to test beyond what already exists. The useful checks are that the project compiles and that the existing online request and S3 listing tests still pass unchanged. A quick search confirming no `responce` identifiers remain in these two areas pins down that the rename is complete.